Every test that uses the RunExample helper leaves its plug-in folder behind, including the copied files and the LogOutput.log the example writes. These folders pile up across test runs. Once the helper has read the log, the folder should be removed so that runs leave nothing behind.

RunExample starts the example in a child process on a plug-in folder. It gathers stdout and stderr and asserts a zero exit code, using the output as the failure message. It then returns the contents of LogOutput.log straight from the folder. Nothing ever deletes that folder. It is probably made by the helper just above that returns dir, so every call leaks one directory. I want to read the log into a local, delete the folder recursively, and then return the text. That way callers still get the same string and do not have to clean up themselves.

If the exit code is not zero, the assert throws before the delete, so the folder stays behind for inspection. That suits me. The delete has to be recursive because the folder holds at least the log, and maybe a config subfolder. I also update the summary to say the folder is removed. Callers that look at the folder after RunExample returns still need a check, since the folder will be gone. A test should confirm that the folder no longer exists after a successful run.